Every settings load and save builds its XML serializer in a way that produces a fresh generated assembly, which nothing caches. Memory grows with each load or save, and those assemblies are never unloaded. The settings loading and saving should stop leaking, and the file format should stay the same.

Right now both the load and save paths for TempSensorList call XmlSerializer.FromTypes with a one-element array and take the first result. The existing comment says what goes wrong. FromTypes emits a new serializer assembly on every call and nothing caches it, so each settings operation adds an assembly that stays loaded. The viewer's settings code uses the same FromTypes pattern for TempMonViewerSettings, so it leaks the same way and needs the same fix.

I could keep FromTypes and hold the result in a static field. The simpler fix is the XmlSerializer(Type) constructor, because the framework caches the serializer it builds for a type. That lets me keep the local variables and leave the call sites as they are. The comment should then describe the caching rather than the leak. Nothing else changes: the DTD-prohibiting reader settings, the FileMode.Create truncation, and the shape of the serialized XML all stay as they are. A test should round-trip a TempSensorList through SaveSettings and then load it back, and check that repeated calls do not increase the count of loaded assemblies.